The meta-model helpers for EDD objects do not agree on what happens when the object's EDD root cannot be retrieved. Only the purpose lookup checks the status returned by the root lookup. The single-item lookup and the dictionary-string lookup ignore that status and go on with whatever value is left in the root. All three helpers should treat a failed root lookup as "no root", so a failure never passes a bad root into the EDDL calls. Callers should get the same empty or fallback result they get when no root exists.

Right now GetMetaObject, FindMetaObjectByPurpose and GetDictionaryString each call CEddOMApiWrapper.EDD_GetEDDRoot themselves with a local root set to IntPtr.Zero. Only FindMetaObjectByPurpose checks for a negative return and then gives back an empty array. GetMetaObject throws the status away and tests only whether root is still zero. GetDictionaryString does not check anything and passes root straight to EDDL_GetDictionaryString. If the wrapper writes to root before it fails, the code takes that value as a real root.

I want one small private helper that owns this rule. On a negative status it returns IntPtr.Zero, otherwise it returns the root. Each caller then only has to compare against zero. I could copy the status check into the two places that lack it, but that leaves the same decision spread over three spots, and it would drift again. A helper that returns a plain IntPtr fits the way GetMetaObject already checks for zero, so that method keeps its shape.

GetDictionaryString still calls EDDL_GetDictionaryString when the root is zero, just as it does today for an object with no EDD. When that call returns null, the method falls back to sKey, and I keep that behaviour. I still need to check that the EDDL side accepts a zero root and does not fail on it.

Tests should cover a failing EDD_GetEDDRoot that leaves a non-zero root in place. In that case GetMetaObject should return IntPtr.Zero, FindMetaObjectByPurpose should return an empty array, and GetDictionaryString should fall back to the key.